The game scene that this start-up code builds does not play correctly. The cannon is built as a bare object. It has no guns to switch between as the skin changes, and nothing to fire from, so shooting and cannon skins do not work. Bullets sit on layers the nets look at, so a net can catch other bullets instead of only fish. The fishing task panel cannot tween its anchored position. The scene should come up with a working cannon for every skin (0 through 10). Nets should hit fish only, and the task panel should animate as designed.

Right now the controller's CannonPrefab comes from GameStart.MakePrefab("Cannon"). That appears to be a plain template, and the Cannon component needs more than that: it needs its CannonPrefabs list with one gun per skin, and each gun needs a fire point and an animator. I'll load the real "Cannon" prefab through Player.LoadPrefab. Then I fill CannonPrefabs from "Cannon/Gun/0" through "Cannon/Gun/10", eleven guns, with index 10 being the crazy gun. Some gun prefabs may have no FirePosition child. For those I add one at local (0, 60, 0) and also add an Animator. I only do this when the fire point is missing, so guns that already have one keep their own setup. The cannon prefab's own _board gets deactivated, because the seat hands its board over in InitCannon and two boards would show. I'm assuming _board is a component reference; I still need to check that it is set on every load, or this throws.

Bullets are made on the default layer with a trigger CircleCollider2D. The net's overlap query probably covers that layer, so it catches other bullets. Moving bullets to "Ignore Raycast" takes them out of the net's mask, though I should confirm the net's mask really leaves that layer out. The EventListener root lists EventListener before TouchInput. The listener probably needs TouchInput present when it wakes, and the order of component creation in GameStart.Root decides that. FishingTaskControler tweens its anchored position, so its object needs a RectTransform. AddComponent<RectTransform> only works if the object does not already have a RectTransform, so I should check how that object is created.

A test should check that the built cannon has eleven CannonPrefabs, that each has a FirePosition and an Animator, and that its board is inactive. It should check that every bullet template is on the Ignore Raycast layer. It should also check that the task panel has a RectTransform and that the EventListener object holds TouchInput.